On SysRoleFunction, the four permission strings OperateRangeType, BarItems, Depts and Condition behave unlike the entity's other fields. They are marked as columns, but changing one does not mark the object dirty and does not run validation. Fetching a role function by key leaves them empty. So a role's menu, button, department and condition permissions cannot reliably be read back or edited and saved. They should round-trip like the key fields: loaded on Get, tracked when set, and persisted on Save. The same gap exists on the user-level counterpart.

Right now SysRoleFunction keeps OperateRangeType, BarItems, Depts and Condition in plain private fields behind trivial getters and setters. The comment on them says outright that setting them neither marks the object dirty nor runs validation rules. The fetch path only calls LoadProperty for RoleFunctionID, RoleID and FunctionID, so these strings stay null on anything returned by Get. The [lite.Column] attribute suggests the storage layer knows about them. But the business object never reports a change to them, so a Save after only editing permissions probably sees nothing to do. A Get after saving returns them blank either way.

The fix I want is to make them registered properties like the Guid keys already are. I'll use a static PropertyInfo<string> via RegisterProperty against typeof(SysRoleFunction), with getters and setters going through GetProperty and SetProperty. That gives dirty tracking and rule checking for free. The fetch then needs four more LoadProperty calls reading r[0].OperateRangeType and the rest. LoadProperty rather than the setters is right there, because a freshly loaded object shouldn't look modified. I could keep the fields and just assign them in the fetch, but that fixes only reading and still leaves edits invisible to the dirty check. I'll also drop the now-wrong comment. The [lite.Column] attributes and the Chinese doc comments stay as they are.

SysUserFunction has the identical fields and needs the same treatment, registered against its own type. Other entities with unregistered column properties, like hrEmployee.DocNo and hrCandidate.PostID and ResumeFileName, have the same bug and should be fixed the same way. Null values should pass through LoadProperty unchanged. The fetch code reading r[0] is otherwise left untouched.

A test should create a SysRoleFunction, set all four strings, save it, and Get it back by key, asserting each value matches. It should then fetch again, change one column at a time to a different value, save, and re-fetch, confirming each edit alone is persisted. That second half is what pins down the dirty tracking, not just the load. A theory over every affected type and its column names covers the siblings in one place.